Our tests cannot build FSN files that carry no images (header image flag 0, 100-byte records). They also cannot build DAT records with a non-zero error code. So paging, counting, storing and converting image-less FSN files goes unchecked, and so does carrying error codes such as "14A2" through DAT-to-FSN conversion. The test note helpers should be able to produce both kinds of input.

The helper class builds fixture files. `Fsn` writes a 32-byte header followed by full records, and the offsets I use put each record at 1644 bytes. `Dat` writes 96 bytes of ASCII fields and then a 1536-byte image. The DAT error-code field is hard-coded to "0000", so a test cannot check that a hexadecimal error code survives conversion. There is also no way to get an FSN file whose header says it has no images. The reader's paging still needs a look for that case: it seeks and counts by the full record size even when records are only 100 bytes long.

I don't want to write a second FSN writer. Instead I'll build the image-less file from the normal `Fsn` output. I read those bytes, copy the header, clear byte 10 (the image flag), and keep the first 100 bytes of each record. This keeps every field the same as in the full file, and it writes back to the same path, which is fine because the source is read first. For `Dat` I add an optional third colon-separated part for the error code and fall back to "0000". The value has to be four characters, or every later field shifts. Tests should check these things on an image-less file of three notes: page 2 with 2 notes per page returns the third sign and reports (2, 3). `FsnToFsn` and `FileStored` should accept image-less files, and `DatToFsn` should keep "0000" and "14A2" as error codes.